The Gas Lohms calculator only knows a fixed set of gases. A user who needs a gas that is not in the list cannot get a K constant for it. Picking "Other" (the last entry in the gas list) should let the user give the gas's molecular weight and specific heat ratio and then calculate as with any built-in gas. Air, entered as 28.96 and 1.4, should give the same K as the built-in Air: 271 in SLPM and 43.8 in PPH. The critical temperature and pressure are unknown for such a gas, so those boxes should stay empty. Cancelling the entry should return the list to the first gas rather than leave a half-set gas selected.

Today GLKEvaluation picks GLVolRatio, GLGraRatio, the critical point and the temperature limits per gas with a Select Case on the selected index. Anything unmatched falls to Case Else, whose ratios of 1 exist only to keep GLKConst nonzero, because GLKConst is used as a divisor when solving for upstream pressure. That means "Other" at index 14 currently produces a meaningless K. I add a Case 14 that derives both ratios from MolecularWeight and KRatio, which AddGasPop sets. It uses the choked-flow factor C(k) = sqrt(k)·(2/(k+1))^((k+1)/(2(k−1))). The volumetric ratio is 2130·C/sqrt(MW) and the gravimetric ratio is 11.9·C·sqrt(MW). For air these come out at 271 and 43.8, matching the table entry. I compute the ratios from the inputs instead of copying constants, since the whole point is an arbitrary gas.

The formula divides by zero at k = 1. The limit as k goes to 1 is e^-0.5, so I branch on KRatio = 1 explicitly. Air at k = 1 should then show 240. The temperature limits for this gas are set to −460 and 500. Since no critical point is known, GLUnits blanks tbGLTCrit and tbGLPCrit after its formatting, rather than printing whatever GLTcrit and GLPcrit were left holding.

The popup opens from cbGLGasSel_SelectedIndexChanged when index 14 is chosen, before GLKEvaluation runs. If AddGasCanceled is set or MolecularWeight comes back 0, I reset the index to 0 and exit. That reset re-fires the handler, so Air gets evaluated normally. Input validation inside AddGasPop needs a look: it should reject blank, zero or negative weights and k below 1. Tests should pin the air numbers (271, and 51.5 lohms for 190/100/1000), the k = 1 value of 240, the blank critical boxes, the validation messages, and that cancelling restores Air with K 271 and critical temperature −221.